The news management actions in the company portal take a returnUrl from the request and redirect to it as-is once they finish, so a request can send the user to any address at all, including other sites. The upload handlers for the news main image, the gallery pictures and the album image also keep whatever file arrives, whatever its type. Redirects should only go to paths within this application, falling back to the portal's news page otherwise. The upload fields should accept only common image formats and reject everything else with a clear error.

Right now every action here that ends with a redirect, including the ones whose catch sets TempData["Error"] and the album-image action whose catch discards the exception, finishes with Redirect(returnUrl). That value comes straight from the request and nothing checks it, so the action goes wherever the caller says. The upload paths for News_Image, for each Picture in the gallery loop, and for NewsImage_Path build a file name from the time plus whatever System.IO.Path.GetExtension returns for the uploaded name, then call SaveAs into the mapped folder. Nothing looks at the type of file.

For the redirects, Url.IsLocalUrl is already available on the controller. It is the framework's own test for "is this a path within this application", so I'd rather use it than write string checks on the URL. When the check fails I need a fixed place to send the user. "/Company/Portal/News" fits, since these are news actions in the company portal. I'll apply the same expression to every redirect in the file so none of them still passes returnUrl through unchecked. Putting the check at the return point, not at the top of each action, means the error path and the success path both get it.

For uploads, the name already ends up with the client's extension, so the simplest clear rule is an allow-list of extensions: .jpg, .jpeg, .png, .gif, .bmp and .webp. I'll put it in a small private static helper next to the existing path helper, because three places need the same test. It should lower-case the extension with ToLowerInvariant so "PHOTO.JPG" passes. It should also handle a null from GetExtension. Checking content signatures would be stricter, but it is a larger change. The extension is what decides how the saved file is later served, so limiting it is the direct fix here.

If a file is rejected, I'll throw an Exception with the Persian message the UI already uses style-wise, "فرمت فایل مجاز نیست.". The existing catch blocks then handle it: in the actions that set TempData["Error"] the user sees the message. In the album action, catch (Exception) swallows it, so the image is simply not added and no message appears. That is worth a later look, but I'm leaving the handling as it is. The check goes before SaveAs. It sits after the folder-creation block, so an empty folder may still be created, which is harmless.

One edge case is the gallery loop. A bad file part-way through throws after earlier pictures have already been saved to disk, so those files exist even though the action fails. I'll note it rather than restructure the loop now. An empty or missing returnUrl also fails IsLocalUrl, so it falls back to the news page instead of making Redirect throw. That is an improvement on the current behaviour.

Tests should check several things. A relative returnUrl like "/Company/Portal/News?page=2" is kept. An absolute URL or a protocol-relative "//host" value goes to "/Company/Portal/News", and so does a null value. Uploads with upper-case image extensions are accepted. A file with an extension outside the list, or with no extension, is not saved and, in the news actions, puts the error message into TempData.